The battle test cross-checks the local-player alive counter against a scene lookup of units tagged "myUnit" at every checkpoint. That check does not show what matters: that the first reinforcement is added to the counter after the recount at 4 s. The test should confirm that the counter goes up by one when that reinforcement arrives.

At every checkpoint the loop asserts that `GameObject.FindGameObjectsWithTag("myUnit").Length` equals `GameState.instance.getLocalPlayerUnitsAlive()`. This ties the test to tagging and to whatever happens to exist in the scene at that exact step. It says nothing about whether a new arrival is counted. The behaviour I want to pin down is that, after the counter is recounted at 4 s, the first reinforcement still increments it. A snapshot comparison cannot tell "counted on arrival" apart from "matches by coincidence".

I will drop the per-checkpoint tag comparison. Only at the `t == 18.5f` checkpoint, I will step the engine until `Units(false)` holds a unit that is not yet in `player`, recording the counter before each step. I cap this at 500 steps so the test cannot hang. Then I step once more, since the counter may update a frame after the spawn, and assert it equals the recorded value plus one. If no reinforcement shows up within the cap, that assertion should fail as well. The final `Assert.Equal(7, ...)` checks on both sides stay as they are.